The encoders for the STRSYS record in this file do not compile. They fetch the additional warehouse location numbers (AddWlNo) and the prior-year net issues (PriorFyNetIssues) through an `.Item(...)` member. These fields are fixed-size arrays, and arrays do not offer that member. Because of this the record cannot be turned into its QDBI or HP text, and nothing in the project can build or test it. The encoders need to compile against these array fields. Both layouts must keep the same content, field order and fixed widths.

Both encoding branches of this record, QDBI and HP, copy ten AddWlNo entries into AddWlNo_1 through AddWlNo_10. Each entry is padded to eight characters, and an entry that is Nothing becomes eight spaces. Both branches also pass five PriorFyNetIssues entries straight to the numeric converters. QDBI uses VarToQDBISignedNum with 9, 2 and HP uses VarToCOMP with 9, 0. Every one of those reads goes through `.Item(n)`.

That form fits a List(Of T), and the comments still call these fields lists. The related STRSYS code elsewhere declares such fields as `<VBFixedArray(29)> Public AddWlNo() As String`, which is an array of 30 elements. The tests also fill AddWlNo by index from 0 to 29. So these fields are arrays, probably here too. A VB array does not expose Item as a public member, because it implements IList.Item explicitly. The compiler therefore reports that Item is not a member of the array type, and the whole record fails to build.

The fix I want is plain index syntax: AddWlNo(n) and PriorFyNetIssues(n). It works the same whether the field is an array or a List, so the encoders no longer depend on which one the declaration uses. I considered two alternatives. Switching the fields to List(Of String) would change the public shape that callers and the tests already index into. Casting to IList to reach Item would be noise for no benefit. Nothing else in these branches changes. The padding widths stay as they are, and so do the Space(8) fallback, the Desc and DescShort handling, the Rfu tail and the HP offsets in the comments.

Behaviour at the edges should stay as it is now. If AddWlNo itself is Nothing, the first index throws a NullReferenceException. The existing comment says that exception reaches the Catch and shows a message box. If the array is shorter than ten, or PriorFyNetIssues is shorter than five, an index exception takes the same route. With a 30-element array, only indexes 0 to 9 go into the record, and the rest are silently not written. PriorFyNetIssues still has no Nothing check per element, so a Nothing element goes to the converter as before. I am not changing that here. The two layouts still differ in scale: two decimals in QDBI and whole numbers in HP.

Beyond this file, the code has to build as a whole. The AddWlNo declaration is moving out of one partial STRSYS file. The declaration that remains for this record still needs a look, to confirm it is an array sized for at least ten entries. An InflateString/VBStrToHPStr argument rename, an Implements target change and a constructor change are also happening in other STRSYS files. Those are separate fixes, but they have to land together for a clean build.

A test should fill this record with ten distinct AddWlNo values, leave one of them Nothing, and set five PriorFyNetIssues values. It should then encode the record in both layouts. In HP, it should check that each AddWlNo sits in its eight-character slot from offset 19 to offset 91, that the Nothing entry comes out as eight spaces, and that the five COMP3 values sit at offsets 423 to 443. For both layouts, it should check that the length matches the declared size.